Steering the hole with the on-screen joystick has no analog feel. Any drag, however short, moves the hole at full speed, so the player can't creep up on a prop or stop exactly on a point. A short drag should move the hole slowly, and speed should grow with drag length up to full speed at the stick's edge.

Right now OnHoleMove normalizes whatever direction it gets, so the hole always moves one full Step, whatever the stick's length. That is why even a slight drag moves at full speed. PlayerMoveCtrl also passes the raw pixel offset from touch-down, and the normalize is the only thing that keeps that offset from blowing up the speed. I'm making the input side scale the drag by a stick radius and clamp it to length 1. Then OnHoleMove can treat the vector's length as the fraction of full speed. It normalizes only when the length is above 1 and otherwise multiplies Step by the vector as given.

I keep the clamp in OnHoleMove as well, so any other caller that passes an oversized vector still tops out at Step and can't speed the hole up. A zero vector still returns early. The class summary should say that full speed comes at length 1. A test should drag partway and check that the hole moves a proportionally shorter distance. It should also drag past the radius and check that the hole moves exactly at full speed.